Tests that drive dialogs call their shared helper through a name tied to unit-operation forms, with Get for looking up controls. Other dialogs, such as the RO array dialog, need the same support, and message boxes need closing. Tests should use one general, clearly named helper.

Right now ArgoAnalyzerTests and the other dialog tests (CFForm, Stripper, EDILocator, ERDLocator, MixStreams) all go through UnitOpDialogs. They use Open to show a form, Get<T> to reach a control by name, and Ok to click OK and read back the result. That name is too narrow. I also want to drive the RO array dialog's stages and close message boxes as a user would. So I'm adding a static Dialogs class. It has Open, Find<T> (which searches child controls recursively), Ok (click btnOK, capture DialogResult, then close), Stages for nudBanks and dgvStages, and a timer-based CloseMessageBoxes that records the captions.

I'm renaming instead of adding a second helper next to UnitOpDialogs, because two parallel helpers would drift apart. That means every caller has to be updated. In this file that's only the ArgoAnalyzer call sites. What the tests assert doesn't change: a recovery of 45, antiscalant index 1, a DialogResult.OK result, and the stored dose. Any other UnitOpDialogs callers still need to be checked.